When a business error is raised inside a method that is called through reflection, the client shows only a generic "get default failed" error, not the real business message. Users should see the underlying business error text so they can understand and fix the problem.

Today the handler has two catch blocks. One catches a UFBizException directly and adds its Message to TaskResult. The other catches any Exception, wraps it in a new UFBizException built from the SelsaRo.U8.EX.CommonErrNameRes resource with the SelsaRo.U8.EX.Common.GetDefaultFail key, and reports that instead. When the work runs through reflection, a business exception probably arrives wrapped in a TargetInvocationException. So it skips the first block, falls into the general one, and its real message is replaced by the default-fail text.

I will add a catch for TargetInvocationException between the two existing blocks. It takes InnerException as a UFBizException. If the inner exception is not one, it builds the same default-fail exception the general block uses, from the outer exception, so that path keeps its behaviour. This is more targeted than searching InnerException inside the general catch, and it leaves the other cases as they are. The block sits before catch (Exception), which it must for the compiler to accept it. I also need to check that System.Reflection is imported. One edge case is a business exception nested deeper than one level of wrapping. This handles only one level. A test should pin down two things: a reflected call that throws UFBizException reports that exception's message, and a reflected call that throws a different exception still reports the default failure.